Two bugs in the employee grid and the CLOCKINIT import. First, deleting rows from the employees grid removes every selected row from HRCC1DNPERSO once for each removed row, when it should delete only the row the event is about. Second, importing a sequence into itself wipes all of that sequence's CLOCKINIT rows, when it should leave the data unchanged.

The row-deleting handler runs once for each row the grid removes. Inside it, though, the code loops over every row in dataGridViewEmployees.SelectedRows and calls UtilClass.deleteRecord for each GWID. With several rows selected, the whole selection is deleted again on each firing. The cause is that the handler ignores the row it is given. My fix is to iterate only over e.Row. I keep the foreach over a one-element array so the body stays exactly as it is. A null GWID cell still throws. I leave that in place for now and only shorten the comment, because the "rows already processed stay deleted" wording no longer applies when there is a single row.

importFromToolStripMenuItem_Click deletes the target's rows and then copies rows from the source. When the source and the target are the same sequence, nothing is left to copy. After the user answers Yes, I return early when sequenceName equals textBoxCLOCKINITID.Text. I trim trailing spaces and ignore case, because the names probably come from fixed-width, padded columns and the comparison should treat those as equal. I also update the summary comment. Tests should check two things: that a multi-row selection deletes each GWID exactly once, and that a self-import leaves the CLOCKINIT rows untouched.